Importing a period's data from the XML export is broken. Text containing apostrophes is stored with the apostrophes doubled. The inserted rows do not get the record id in the right position: for most tables the id is missing from the values, and for USU it is in the wrong place. Clearing a period before re-import also misses tables, because the table lookup reads column metadata from the wrong database. The import and the clean-up should restore the data faithfully.

Each field value is passed to ExecuteSqlCommand through the parameters list, not concatenated into the SQL. That means the MindStringCsere call that doubles single quotes is wrong: it changes the data itself, so O'Brien is stored as O''Brien. Parameters need no escaping, so I am dropping that replacement. The values are still bound the same way. Bracketing the column names stays as it is, because identifiers cannot be parameterised.

For the insert text, the non-USU branch builds the column list from strmezonev, but the values list has only the field placeholders. The id that I have in scope never gets into it. str_ins probably already opens the column list with the id column, so I put id.ToString() first in the values. For USU there is no column list, so values must follow the table's column order, and I am moving the id to the front there too. I still need to check str_ins and the USU column order to confirm the id really comes first.

The period-delete query joins dbo.sysobjects with master..syscolumns. The ids then match against the master database's columns, not the working one's. So the idoszak_azonosito check finds the wrong tables, or none at all. I am switching it to dbo.syscolumns.

Tests should cover three things. A value with an apostrophe should round-trip unchanged. A USU row and a non-USU row should each get the correct id. Deleting a period should remove its rows from every user table that has idoszak_azonosito, except INTERF and Report_customparam.